The printer-status host asks the plug-in for a printer's status only once and then exits. Because of that, it does not behave the way the real host does. The real host polls repeatedly at the plug-in's configured interval. There is also no way to try out the plug-in's other operations from this tool.

I'd like the tool to show the plug-in's polling interval and to poll a given number of times at that interval. It should also be able to change the interval through the plug-in and to cancel a queued print job by its ID. Plain usage (a printer name and optionally a plug-in DLL) must keep working.

Right now Main reads `args[0]` as the printer name and takes an optional `args[1]` as the plug-in path, defaulting to `Model_INK1000.dll` beside the executable. It composes the single `IPrinterModel` export with MEF and prints the `DriverName` metadata. It then calls `QueryPrinterStatus` once, prints the errors, prompts for each one through `PromptUserDlg`, and returns 0. Nothing in it touches `model.Config` or `CancelPrintJob`. So the tool never exercises the interval-driven polling that the real host relies on.

The positional arguments stay as they are, and I add named options between them: `--polls N`, `--interval seconds` and `--cancel job ID`. All three take integer values. I parse them with a single small loop into a dictionary and collect everything else into a positional list. Pulling in an argument-parsing library would be too much for three integers. Because of this loop, an option can sit anywhere among the positional arguments. A trailing `--x` that has no value falls through and is treated as a positional argument. A non-numeric value makes `int.Parse` throw, which is acceptable for a diagnostic tool. The usage text must list the new options.

After composition I print `model.Config.PollingInterval`. If `--interval` is given, I assign a new `ModelConfig` with that interval and print the value read back. That read-back shows whether the plug-in actually accepted it. I should still check whether `ModelConfig` carries other settings, because building a fresh one would reset them. If `--cancel` is given, I call `CancelPrintJob` with the printer, the job ID and `Environment.UserName`, and print its return value. I do the cancel before polling, so that the first poll reflects the queue after the cancellation.

For the polling itself, I move the whole query/print/prompt sequence out of Main into its own `Poll` method. Main then loops from 1 to `polls`, which defaults to 1. Before every poll except the first, it sleeps `model.Config.PollingInterval * 1000` milliseconds, and it prints a "poll n:" header. I re-read the interval each time instead of caching it, so a value set earlier, or changed by the plug-in, takes effect. `Poll` returns void, so the final `return 0` moves back into Main after the loop. Any early exit inside the moved body needs a look to make sure it still fits a void method. With `--polls 0` there is no query at all, and an interval of 0 means the polls run back to back.

A test should pin down several things. The default call still polls exactly once and prompts for each error. `--interval` changes the interval that is printed afterwards. `--polls 2` queries twice and sleeps roughly the configured interval in between. `--cancel` reports the plug-in's return code before the first poll. Options mixed with the plug-in path still resolve that path correctly.